The start options take a seed that is used to reset Unity's global random state when the scene is built. Every run gets the same sequence by default, since an unset seed is 0. That fixed reseed should stop, so runs get Unity's normal randomness and the seed option no longer exists.

StartOptions.Parse accepts "--seed" and stores it in the int Seed field. Build then calls UnityEngine.Random.InitState with that value before it creates the camera. Seed defaults to 0, so a launch without the flag still reseeds to 0 and gets a predictable sequence. That is probably the reason behind dropping the feature. I could keep the flag and reseed only when it is given. The wanted outcome is for the option to go away entirely, though, so I remove the field, the parse case and the InitState call together. With the case gone, "--seed" falls through to the default branch, and Parse throws ArgumentException("Unknown option ...").

Any launch scripts, docs or callers that still pass --seed or read Options.Seed need a look, because they will now fail. A test should check that parsing "--seed" throws ArgumentException. It should also check that Build no longer resets Unity's random state.